Callers of the PageSpeed language class have no way to ask whether a culture name such as "pt-BR" or "de" is one of the languages it offers. They need that check so that locales PageSpeed does not support (for example "de-AT") can be refused or handled before a request is made.

The class in AltaRio.Core.PageSpeed holds a fixed set of static CultureInfo fields, from arabic to vietnamese, each exposed through a property such as Vietnamese. Nothing answers whether a given name belongs to that set. Callers would have to compare against every property by hand, and a loose comparison on the language part would wrongly accept "de-AT" because "de" is supported. I am adding an internal Contains(string name) that loops over all forty fields and compares each one's Name exactly. Exact matching keeps "pt-BR" and "portuguese" distinct and rejects regional variants the class does not list.

A small array built on each call is fine for a list this size. It does mean the array must stay in step with the fields whenever a language is added. The comparison uses ==, so it is case-sensitive, and a null name simply returns false. Tests should check that "pt-BR", "de" and "en-GB" are accepted, that "de-AT" is rejected, and that a wrong-case name is rejected. Callers that should use the check still need a look.